SplitDocument is hard to read and review. Its locals carry opaque names such as text1, num1 through num5 and textArray1. These give no hint which counter is the loop index, which counts the longer words, and which points at the slot short words are merged into. The comments explain the merging rule, but the code beneath them is hard to check against it. I want the method to say what it does through its names, so the next person can verify the merge logic quickly. Its output and error handling must stay exactly as they are today.

The method splits dcText on single spaces. When DontCount is off, it returns that array as is. When DontCount is on, it first counts the words longer than CountLess. It then allocates an array of Math.Max of that count and 1, and walks the words a second time. A longer word goes into the next free slot, which then becomes the merge target. A word of CountLess characters or fewer is appended, after a space, to the current merge target, and each result is trimmed at the start. Because the target starts at 0, short words before the first longer word collect in slot 0. The first longer word is then appended after them, which is what the comment means by "in front of it". If any exception occurs, the method shows the Error 1008 message box and returns whatever the split array holds.

The whole problem is naming. num1 is really the last long word's slot, num2 the next slot to fill, num3 the count of long words, and num4 and num5 are plain loop indices. I am renaming these to lastLong, nextSlot, longWords, i and j, with words for the split result and merged for the output array. I am deliberately not rewriting the loops as foreach or a List. A rename keeps every index calculation, the Math.Max sizing, the TrimStart calls and the catch path identical, so the change can be reviewed as pure renaming. The public signature stays the same, so callers need no changes.

Tests should pin the current output: the commented example with CountLess 2, input that starts with short words, input where no word is longer than CountLess (one slot holding everything), and DontCount off returning the raw split. Running them before and after the rename confirms that nothing shifted.